During the tutorial the header bar acts as it does in the normal menus. Back leaves the screen, and the currency, energy and side-menu buttons all open their dialogs. Any of these can pull a new player off the guided path. In tutorial mode, back should instead offer the tutorial options. The currency, energy and side-menu buttons should be blockable, including energy on its own. The bar should be able to show only the user's currency. Screens also need to know when a currency dialog closes, so a tutorial step can continue from there.

Today the base bar's input handlers are unconditional. OnBtnBack always raises GoBack. OnBtnCurrency always opens the hard currency dialog. OnBtnEnergy always opens a fighter energy dialog. Each dialog's close handler just calls UpdateFields and closes, and only the hard currency path also invokes a callback. Nothing lets a caller block these buttons, redirect back, or learn that a dialog has closed. That gap is what stops a tutorial from driving the bar. UpdateFields also reads the hard balance through Hard.Get(). The currency type elsewhere is moving to a Current property, with soft currency now read from the user rather than the fighter, so I switch that read to Hard.Current. Types now referenced here probably live in the LanbeTia.Unity.Mmaf namespace, so the file needs that using.

Hiding the buttons is not enough, because back needs to do something different. ToggleBackButton is virtual and does nothing in the base class, so visibility is the subclass's business. I keep that, and add state the handlers check instead. One flag, m_TutorialMode, makes OnBtnBack raise a new TutorialOptions event in place of GoBack. A second flag gates both currency and energy. A third, m_EnergyPopout, gates only energy, so a step can allow the hard currency dialog while still holding the energy one back. EnableTutorialMode sets tutorial mode, turns the buttons off and disables the side menu in one call. ToggleTutorialBtnBack enables that mode and then shows or hides back through the existing virtual.

The side menu button lives in the subclass's OnBtnOptions, so its flag has to be protected. The subclass then returns early from OnBtnOptions before it blocks input for the toggle animation. Returning before ButtonManager input is switched off matters, or a blocked press could leave input disabled. In the base, the side-menu flag only has a way to turn it off. The button flag can be turned back on with ToggleButtons(true), but that does not clear tutorial mode or re-enable the side menu. Callers need to know that.

For the close notification I add a ClosingCurrency event. C# won't let a subclass raise a base class event directly, and the subclass opens its own fighter currency dialogs. So I expose a protected OnClosingCurrency that raises it, following the existing OnGoToProfile pattern. The event fires first in every close handler, before UpdateFields and Close, in both the hard and energy paths here. The subclass's fighter currency dialog needs the same change. I then need to check that no other dialog-opening path in the subclasses closes without raising it.

To show only the user's currency, I add a virtual SetAsUser that does nothing in the base, since the base bar shows only hard currency. The standard bar overrides it to hide the soft currency backing, the energy bar and the energy timer. The tutorial code that calls all of this still has to be written or hooked up, and I should confirm how it subscribes to TutorialOptions and ClosingCurrency.

Tests should pin down several things. With tutorial mode on, a back press raises TutorialOptions and never GoBack, and it raises GoBack when the mode is off. With buttons disabled, neither the currency nor the energy handler opens a dialog. With only the energy popout disabled, currency still opens and energy does not. Closing either dialog raises ClosingCurrency before the fields refresh. After DisableSideMenu, the options button neither toggles the menu nor leaves input blocked.